In the video how-to-play screen, paging backwards across a chapter boundary misbehaves. When the user is on the first part of a chapter and steps back, the previous chapter becomes active, but the user lands on its first part instead of its last. This makes backward paging jump rather than flow. Stepping back should land on the last part of the previous chapter. Picking a chapter directly should still start at its first part. Separately, in kiosk mode a theme with no instructions address should not break the screen when it finishes moving in.

When the user steps back from the first part of a chapter, the code works out the previous chapter index with Mathf.Clamp. It calls MoveLast on that chapter and then activates it through _tableOfContentsVideo.SetActiveByIntValue. That activation probably fires OnSelectedValueChanged, and the handler always calls MoveFirst on the selected chapter. So the MoveLast is undone at once and the user lands on part one of the previous chapter. The handler has no way to tell a user picking a chapter apart from my own backward step.

I'll add a private bool, _selectLast, which I set to true just before SetActiveByIntValue and clear just after. The handler skips MoveFirst while the flag is set. It still sets _pagingIndicator.NumPages and calls LoadContent. I considered moving the MoveLast call after the activation instead. That would depend on LoadContent having already run with the wrong part, causing a double load or a flicker. The flag keeps one load, with the right part. This relies on the event firing synchronously inside SetActiveByIntValue, which I should confirm. If the toggle is already active and no event fires, nothing changes from today.

In MoveInComplete under kiosk mode, Theme.Instructions can be empty. The code then splits and rewrites the address, so I'll return early when GeneralUtil.IsNullOrEmpty reports it empty. A test should check three things. Stepping back from a chapter's first part shows the previous chapter's last part and the right page count. Choosing a chapter from the picker still shows its first part. Kiosk mode with empty instructions completes the move in without error.